Three things go wrong in the booking window and the deposit step. If the deposit fails after the booking is stored, for example because the cash register was closed meanwhile on another workstation, saving again stores the booking a second time. Right-clicking a row in the stays grid opens the menu, but Modify acts on whatever row was current before, not the clicked one. Changing a booking's dates also tries to prorate extras that cover no night, such as a same-day garage, when they should keep their amount. Each should behave correctly and be covered by tests.

The deposit form saves the booking first with CrearReserva and then the deposit, so the deposit can be attached to it. When the deposit save throws, the catch only shows the message and both forms stay open. The booking now has an id. A second click on save calls CrearReserva again and inserts a duplicate. The form needs to skip the booking once it has an id, and skip the deposit once it is among the booking's payments. That guard lives in the deposit form, not in this test file. Here I want a scenario that reproduces the failure honestly. Setting Cerrada on the cCaja selected in cb_cajas is the simplest way to make the deposit fail after the booking is stored. The user then sees a message containing "está cerrada", and the count of bookings for dniCliente 40201100 goes from 1 to 2. The existing step that follows saves again with an amount of 0 and answers the "Seña" prompt. That now also checks the retry path. I reset Cerrada to false right after the click so the register doesn't leak into later steps.

In the reservation window, the CellMouseClick handlers clear the selected rows, select the clicked row and mark its first cell selected. They don't move CurrentCell. The context menu items work from the current row, so a right click on a different row modifies the wrong stay. Making the clicked cell current, in both the stays grid and the payments grid, fixes it. A selection flag alone isn't enough. The old test selected the target row with Fila before opening the menu, which hid the bug. The test should first put a different row current, then send a right-button DataGridViewCellMouseEventArgs for the new stay's row through dgrid_estadias_CellMouseClick via reflection, and only then use cmsModificar. The existing asserts on Importe 500 and Pax 4 then prove the menu acted on the clicked row.

Date changes loop over Reserva.Estadias() and prorate every item whose Importe isn't zero. An item whose Hasta equals its Desde has no nights. Prorating it by nights probably breaks, or at least changes an amount that should stay fixed. The condition in the date-change handler should also require a nonzero day span. Such items are then neither prorated nor asked about, just like zero-amount ones.

For the test, I insert an Ocupaciones row directly. It uses the same day for desde and hasta, an amount of 40 and compleja set to 0, on a separate place. Then I reload the booking. The test's stay must now come from EstadiasComplejas(), because Estadias() includes the extra and the order isn't something I want to rely on. After extending the dates, the totals should read 600 for stays and "40,00" for extras, which shows the extra kept its amount. The recheck after the rejected empty range also moves to EstadiasComplejas(). The extra is then deleted through the dgrid_adicionales menu. That is why the dialog responder also confirms "Eliminar estadia".

Other test files need adjusting too. The payment-method test now expects the "add new" item to still be in the list after it is used. The operations grid test picks a different row before right-clicking and checks that neither item ends up seen. Those are separate tweaks that travel with this change.

The edge cases to keep in mind are three. A retry with a nonzero amount after the deposit already went through must not add a second payment. The row that the right click hits should become current even when another row was current before. And an extra with zero nights and a nonzero amount is the case the proration guard must leave alone.